The race tests check the magnet and the shield by setting daojushiyong.Iscitie and daojushiyong.IsShled directly from test code. That skips the real path a player uses, which is tapping the HUD buttons while holding the item. It means the button wiring, the inventory precondition and the magnet's own timeout are never checked. The tests should turn both power-ups on the way a player does, and should confirm that the magnet switches itself off again.

At the moment the coin test sets Iscitie to true, waits one second, and clears the flag itself. The traffic test sets IsShled to true before hitting an AI car. So the magnet's timer never runs, and the HUD buttons could be broken without any test failing. What I want instead is to press the "citie" and "sheld" buttons under Hud with the existing Do("click ...") helper, so the whole chain from button to flag is covered. The buttons probably refuse to work if the player owns none of the item. That is why each test seeds the count first, with PlayerPrefs "CTnum" and "SheldNum" set to 1 before Race() starts. I'd assume the game reads those counts when the race starts, but that needs a check. If the count is read later, the order of setup still works.

For the magnet, the test presses the button and waits 1 second. It then asserts that the aside coins are collected and that golds is at least 100. Next it waits 7 seconds and asserts that Iscitie has gone back to false on its own. After that, a newly placed group stays put after 0.2 seconds. The 7 seconds is my guess at something longer than the magnet duration, so I should look up the real timer. For the shield, I assert IsShled right after the click so that a broken button fails right there, not later as a confusing points mismatch.